In the routine that tries to install the root certificate into the current user's Root store, the store variable is named `store2`. That name says nothing about its role, which is to be the read-write store that receives the root. It should be given a name that states its purpose, so the install step is easier to read. Behaviour must stay exactly the same.

At the end of this method, the code creates an X509Store for StoreName.Root under StoreLocation.CurrentUser and opens it with OpenFlags.ReadWrite. It then calls Add(rootCert) through Utils.BringToFront, since Windows asks the user to confirm. It closes the store, swallows any exception, and disposes the store in finally. The name `store2` probably exists only to avoid a clash with an earlier store variable in the same method. It hides the fact that this is the writable store used for installation. I'm renaming it to `writableStore`, which states what it is for.

This is a rename only. Every use gets the new name: the Open call, the lambda passed to BringToFront, Close, and the null-conditional Dispose. The try/catch/finally structure and the ignored exception stay as they are. I still need to check that `writableStore` doesn't already exist in the method's scope. No new tests are needed, because behaviour doesn't change. A compile and the existing install path are enough.